The assembly-resolve handler's comment says dependencies are looked for in a "User.ActiveShifter" folder *beside* the plugin's folder. The code actually looks *inside* it. The local variable is also called `workingDirectory` when it is not the working directory. Make the comment and naming describe the real lookup so readers aren't misled.

The AssemblyResolve handler builds a file name from the requested assembly's short name plus ".dll". It takes the directory of the executing assembly's Location and combines that with a "User.ActiveShifter" subfolder and the file name. So the path is a child of the plugin's folder, not a sibling. The comment saying "beside" is wrong. The name `workingDirectory` suggests the process's current directory, which this code never reads. Someone debugging a missing DLL could look in the wrong place.

I'll rename the variable to `pluginDirectory` and change "beside" to "inside". The behaviour stays exactly the same. The other resolver in the project uses `pluginPath` for the same value, so I'll rename it to `pluginDirectory` too and keep the two consistent. Nothing functional changes. A test, if any, should pin that a request for an assembly such as OxyPlot resolves to pluginDirectory/User.ActiveShifter/OxyPlot.dll when that file exists.